Document headers whose correlative number is not numeric all get the same key when they share document type and series, so distinct documents look identical and can be merged or treated as duplicates. Each such header should keep a distinct key, based on the correlative as written.

The key concatenates i_IdTipoDocumento, the series and the correlative. A series that parses as an int is padded to four digits, and a series that does not parse is kept as written. The correlative is padded to eight digits when it parses, but any non-numeric value becomes the literal "??". That discards the distinguishing information, so every header with the same type and series and a non-numeric correlative yields the same key. The existing comment already notes this.

I will make the correlative fall back to v_CorrelativoDocumento itself, which matches how the series is handled, rather than invent another placeholder. The fallback uses the untrimmed value, as the series fallback does, so values that differ only in surrounding spaces give different keys. Numeric correlatives keep their eight-digit padding. A test should check that two headers with the same type and series but different non-numeric correlatives get different keys, and that a numeric correlative such as "123" still becomes "00000123".